Several source files in the WinService ApiBiz layer carry long lists of using directives that nothing in them references anymore. This makes the real dependencies of each file hard to see and adds compiler warnings. Trim each file down to the namespaces it actually uses, with no change in behavior.

This file is in the DALLALIN.RMS.WinService.Cores.ApiBiz namespace and still imports DALLALIN.RMS.Models.Enum.SysEnum, ParamModel.Consumptions, ViewModels.Biz, ViewModels.OnlineOrder and ViewModels.PosExtParam.Shop. Those look like leftovers from logic that has since moved elsewhere. The neighbouring ApiBiz files carry the same kind of clutter, so I'm cleaning them in one pass. A new BarcodePayParamModel is also being introduced under ParamModel.Payment, and it helps to have the import lists honest before that dependency is added where it's needed.

I'm only taking out directives that no identifier in the file resolves through, and I'm leaving Member, MPos, Entitys, Exceptions, Extends and Log in place. Two things still need checking. Extension methods can come in through a using without any visible type name, so an unused-looking directive may still matter. The same goes for a short type name that exists in two namespaces, where removing one using could make the compiler pick a different type. The test here is simply that the solution builds with no new errors and existing behavior tests still pass.